Client modules need two things from the toolbar that the command collection cannot give today. NewbornInformationExchangeClientModule wants its commands in a named toolbar sub-collection, "Регистратура". ExaminationEventForm wants a named toolbar item, "Мед. документация", that holds its document commands under it. The item should be made on the toolbar if it is not there yet.

The collection already has GetCollection, which returns a named sub-collection, and GetCollectionForMenu, which does the same for main-menu submenus only. It has nothing but AddToToolBar aimed at the toolbar. I am adding GetCollectionForToolBar as a plain pass-through to GetCollection. That keeps the naming in line with GetCollectionForMenu without changing how sub-collections are found. GetCollection probably can't give ExaminationEventForm what it needs, because the form needs a RootCommand itself so it can hang child commands under it.

So GetRootForToolBar looks through the commands of the existing items, keeps only the RootCommand ones, and takes the first whose Name matches. Reusing an existing root matters. If a form asks twice, or another module asks for the same name, it should get the same drop-down and not a duplicate. When there is no match, I create a new RootCommand with that name and put it in through AddToToolBar, so it goes through the normal toolbar path. A non-root command that happens to have the same name is ignored, and a new root is made next to it. A test should check that two calls return the same instance, and that the first call adds exactly one toolbar item.